The LED signs need three pieces of display text set per installation: a default line, the line shown when a window is suspended (挂起), and the line shown when it is stopped (暂停). Today the settings file has no place for them. The loader does not read them, and every successful refresh from the queue server rewrites the file without them, so any hand-added values are probably lost. These texts should live in the settings file next to the speech template, be returned by the loader, and survive the refresh. The LED service and the parameter form can then rely on them.

Right now `loadFromFile` reads a fixed set of elements from the root of the XML file: `apiurl`, `deviceid`, `speechtemplate`, `areaids`, `areaidsname` and the rest. It then calls `apiurl + "Device/getById?id=" + deviceid`. If the call succeeds, it overwrites the server-owned values, builds a `save` dictionary and passes it to `saveToFile`. After that it returns a dictionary with ten keys. `saveToFile` builds a fresh document and writes one text node per known key, using "" when the key is absent. So the file holds only what that method names. An element someone adds by hand is probably dropped at the next successful refresh, and the loader never returns it anyway.

The LED side needs `ledsuspendtext` and `ledstoptext`, and the parameter form edits those plus `leddefaulttext`. They are local display choices, not part of the device record. I'll treat them exactly like `speechtemplate`. They are read from the file with `readXmlNode`, never taken from the response, carried into `save` so the write-back keeps them, added to the returned dictionary, and written by `saveToFile` with the same `ContainsKey` fallback. I could instead make `saveToFile` keep any element it does not recognise. That would change how every caller's save behaves, and it still would not put the values in the returned dictionary. Following the existing per-key pattern keeps the method easy to read, and the form already passes a full dictionary back.

Some edge cases need care. A file written before this change has none of the three elements. As the doc comment says, those values come back null, the same as any other missing element. The refresh path then puts those nulls into `save`, and `saveToFile` calls `ToString()` on any key that is present. I need to check how a null there behaves before I trust an old file to upgrade quietly. If a save fails, the whole load returns null. The LED queue reads `configdic["ledsuspendtext"].ToString()` directly, so a null there would also need a look. Once the texts are saved through the parameter form, they are text-box strings, at worst empty. If the server call returns no data, the file values are still returned, because the dictionary is built after that block.

Some other text must change too. The doc comment on `loadFromFile` should say thirteen keys, not ten. The comment inside the refresh block should say that the LED texts, like `apiurl`, `deviceid` and `speechtemplate`, always come from the file. The key strings have to match the ones used by the parameter form and `MessageQueue` exactly.

A test should load a file with all three elements and check that the values appear unchanged in the returned dictionary. It should then do a successful refresh and check that the rewritten file still contains them. It should also call `saveToFile` with the keys missing and check that empty elements are written. Finally, it should load a file without the elements and record what happens, so the null behaviour is explicit, not accidental.